The comparison, hashing and equality members of the Approval record are hard to read and review. They use throwaway names like num through num7, id1, reason1, result1 and x3. They copy fields into locals that are used only once, reassign a comparer that never changes, and cast the incoming object twice when once would do. Because of this, it is hard to check that fields are compared in declaration order, or that hashing and equality cover the same fields. I want these members rewritten with descriptive names and without the redundant steps, while ordering, hashing and equality results stay exactly as they are today.

Right now Approval has two CompareTo overloads, GetHashCode(IEqualityComparer) and the Equals overloads. All of them do the right thing, but they are very noisy. The typed CompareTo fetches LanguagePrimitives.GenericComparer into a local and then fetches it again before the Reason and Result comparisons. It copies UserIdValue, ReasonValue and ResultValue from both sides into locals like uid/id and result/result1. It then copies each result twice, first into num and then into num1. The CompareTo(object, IComparer) overload casts obj to Approval as app, casts it again as x3 for the null test, and casts a third time in the final else-if. The Equals(object) overloads alias obj as y for no reason.

None of this causes a bug. It does make the rules that matter hard to check by eye. Those rules are: the fields are compared in declaration order and the first non-zero result wins. GetHashCode folds every field that Equals compares, from Comment back to UserId. The null ordering stays the same: this non-null and other null gives 1, and both null gives 0.

My plan is a straight rename-and-inline. In each comparison step I call this.X.CompareTo(obj.X, comparer) directly into one local, such as userComparison, reasonComparison, reviewedAtComparison or resultComparison, and I pass LanguagePrimitives.GenericComparer inline. In the object overload I cast once into other, and I reuse other both for the inner null check and for the outer else-if(other == null). In GetHashCode, num becomes hash. In Equals(Approval, comp) the paired locals go away in favour of direct this.X.Equals(obj.X, comp) calls. I thought about flattening the nested "if >= 0 / if > 0 / else return" ladders into a single "if != 0 return" per field. That would read better, but it changes the control flow more than a rename does. Keeping the ladder as it is keeps the result obviously equivalent. Sibling types such as Review and DescriptionFieldSettings, which are getting the same treatment, use separate "if < 0 return / if > 0 return" checks instead.

Edge cases to keep intact are the ones that depend on evaluation and identity. Collapsing the three casts of obj into one must not change what happens when obj is null or of the wrong type. The cast still happens first, as it does now, so a wrong type still throws InvalidCastException and null still flows through to the null branches. The Option comparisons for ReviewedAtValue and CommentValue stay on GenericComparisonWithComparerIntrinsic, so None still sorts before Some. In the hash, the -1640531527 constant, the shifts and the field order must stay byte-for-byte, or hashes change for any code that persists or compares them. The existing comments about ordering and hash coverage stay where they are.

Nothing outside these members needs to change, since every signature stays the same. The same naming cleanup is happening in sibling types, so the vocabulary ends up consistent (other, hash, xComparison). I should check that the rename leaves no num-style names behind in Approval.

For tests, I want to pin down behaviour, not structure. Sorting a list of Approvals should order by UserId, then Reason, then ReviewedAt with None first, then Result, then Comment. Both CompareTo overloads should agree when given the generic comparer. Null handling should give 1 for a non-null instance against null. Equal records should have equal GetHashCode values. Equals(object) should return false for a non-Approval argument and for null. A snapshot of hash values for a few fixed records would catch any accidental change to the mixing step.